Three multiplayer problems need fixing. First, a player who joins a room late sees the cars already there as stock: their body kits, snorkel, tools, wheels and skin never show up. Second, another player's car with the stock skin is repainted with the local player's car paint instead of keeping its own. Third, two stale UI items: a speaker's line stays in the voice list if that player leaves while talking, and the repair-support window stays open after you help someone. Everyone in a room should see the same cars and a clean UI.

The tuning of a remote car comes only from DataSend's ChangeParamPlayer RPC. The owner sends it once, with RpcTarget.All. Photon delivers that only to players who are in the room at that moment. Anyone who joins later never receives it, so NetworkCar.ChangeCurrDataCar never runs for those cars on the new client, and they stay as plain prefabs. I could make each client answer OnPlayerEnteredRoom by sending its tuning again, or put the tuning into player properties. Switching the target to RpcTarget.AllBuffered is the smallest fix, though. The server replays the call to late joiners, the payload stays the same compressed JSON, and the handler stays the same. Repeated sends will pile up in the buffer. That is probably acceptable, because each one overwrites the car's state.

The paint problem is in ChangeCurrDataCar. It always calls ChangeSkin(car["skin"].AsInt, false). For skin 0 this picks slot 0 of defaultSkins, and slot 0 holds the local player's own car paint, not the remote car's. So every stock remote car gets painted like mine. The fix is to call ChangeSkin only when the skin is not 0. That way a stock car keeps whatever its prefab material already has. Skin 777 still arrives separately as a texture through SendTexture, and the local car is still skipped, because ChangeTuning.Init has already built it.

VoiceManager's lines are added and removed only by each remote player's CheckSpeaker. If a player leaves while speaking, their car and its CheckSpeaker probably go away without the "stopped speaking" path ever running, so the line stays. I'll have VoiceManager inherit from MonoBehaviourPunCallbacks and override OnPlayerLeftRoom to call RemoveVoiceList with the leaving player's ActorNumber. RemoveVoiceList already ignores unknown actors, so a player who was silent costs nothing.

For the support window, MainScript currently relies on the support zone's OnTriggerExit to hide it. The helped player's zone is destroyed after SendSupportCollider, so no exit fires and the window stays up. I'll hide it with WindowPage.DisableWin at the end of SupportPlayer itself, right after the command is sent.

In the tests, the existing ChangeParamPlayer assertion has to expect RpcTarget.AllBuffered. The support test should check that the window is closed immediately after SupportPlayer, not after a simulated trigger exit. The voice test keeps Bob's Player in a variable, makes him speak again, removes him with RemoveRemotePlayer, and asserts the list is empty after a frame.

The main new test builds a hosted room with Ann and Bob, each owning a Car1, and buffers a ChangeParamPlayer for each. Ann's snorkel, tools and skin are "1" and Bob's are "0". Then the test joins as the third player. Each prefab gets a distinct named paint texture, so a wrong repaint is visible. defaultSkins gets a real texture at index 1. The test should pin down that the local car is Player#3 and that Ann's Snorkel and RepairKit devices are active while Bob's are not. It should also check that Ann's W0 has one child, that Ann's skin is defaultSkins[1], that Bob's paint is still "paint_Car1", and that no errors were logged. The test fakes the room with buffered RPCs, so the real buffering still depends on DataSend sending with AllBuffered.